Two local variables in the shadow code have names that say nothing about what they hold. In the method that places the shadow, the actor's bounds sit in `bound`. In the method that sets height, the computed shadow alpha sits in `single`. Rename them to match their meaning so the code reads clearly. Behaviour must not change.

The placement method reads `this.actor.GetBounds()` into a local called `bound`. From it, it derives `size` by dividing by the actor's lossy x-scale, and it places the shadow at the bounds centre's x and z with y at 0. The height method computes `0.5f * Mathf.Pow(0.5f, heightIn)`, clamps it with `Mathf.Clamp01`, and uses it as the alpha of `_shadowMaterial.color`. The comment above it already explains the halving per unit of height. Its local, though, is named `single`, which describes the type, not the value. That makes the colour assignment harder to scan than it needs to be.

I'll rename `bound` to `bounds`, which matches the `Bounds` type and the `GetBounds` call. I'll rename `single` to `alpha`, which matches its role in the `Color` constructor. Both names are purely local, so nothing outside these methods needs updating. I'm keeping the clamp and the formula exactly as they are, since this is meant to be behaviour-neutral. There is nothing new to test. Existing behaviour should stay identical: alpha 0.5 at height 0 and 0.25 at height 1, and the shadow placed at the bounds centre.